In the camera test views, typing or pasting a value into the exposure, exposure-delay, pause or preflash boxes that exceeds the 32-bit integer range throws, although the camera times downstream are already held as 64-bit values. These boxes should accept the full range those values can hold.

Today ExposureDelayTimeTextChanged stores the box contents in an int and parses them with Convert.ToInt32, so any number past the Int32 limit throws, even though the value goes on to a slider and a camera setting. The same narrow parse shows up in the other camera views. There, except for one other delay handler that still uses an int, the result already lands in a long variable, which makes the Int32 conversion the only limit. The preview handlers filter only typed characters, so pasted text can still be anything. I'll widen this local to long and switch the parse to Convert.ToInt64, and do the same in the sibling views for exposure, delay, pause and preflash, so all of them behave alike.

Widening does not remove the failure. Non-numeric pasted text, or a number beyond Int64, still throws, and I'll update the comment to say Int64. Turning this into TryParse with an error path would change behaviour and is a separate decision. The empty-box-as-zero rule stays as it is. Whatever receives the value after the flag is raised probably needs a check that it takes a long without truncating it. A test should show that a value just above Int32.MaxValue is accepted, and that an empty box still counts as zero.